User management doesn't work at all. Listing, creating, editing and deleting users all throw "not implemented", so the user screens crash and admins cannot manage accounts. Each of these should actually read or write the USERs table, so that a new user can log in and a deleted one no longer can.

Every method in this user business object (allUsers, CreateUsers, UpdateUsers, DeleteUsers) just throws NotImplementedException. Anything that calls them fails, which probably includes UserController's Create, Edit and Delete. The class already holds a db context, so each method can use db.USERs directly. Listing is a ToList, and creating is Add followed by SaveChanges. For update and delete, the incoming USER is usually built from form data and is not tracked by the context. I'll look it up by USER_ID with Find. For update I'll copy the values onto the stored entity through Entry(...).CurrentValues.SetValues rather than attaching a detached object. For delete I'll remove the found row. If Find returns null, Entry or Remove will throw. I accept that for now instead of failing silently. Once the unused System and CUSTOM_MODEL usings are dropped, the file still builds.

The cash head business object has the same stubs and needs the same treatment. A test should create a user, edit a field and check it persisted, then delete the user and confirm AuthenticateUser no longer succeeds.